Connectors that talk to their services through WCF clients (the AdWords-style SOAP services, for example) can't be tested against the in-process FakeApi today. FakeApi only answers calls that go through HttpHelper, so those clients still try to reach the real host. Tests need to send those calls to the same test answer, with the call's original address, method and body recorded like any other call. The interceptor is one static for the whole process, so tests must still not run alongside tests of HttpHelper, which the FakeApi collection does not guarantee.

Right now FakeApi sets itself as Injected.ApiRequestInterceptor and runs a LocalHttpServer. Every request the server receives is looked up in _pending by its X-Fake-Call header, and the entry is passed to the test's answer. Only calls that pass through HttpHelper get that header. A WCF client builds its own WebRequest and never touches the interceptor, so it goes straight to the real host. Even if it reached the server by some other route, the lookup would fail because the header is missing.

The simplest hook the framework gives me is WebRequest.RegisterPrefix. A static Redirect(prefix) registers a small IWebRequestCreate that rewrites each request to the current FakeApi's server URL plus the original path and query. It sets Proxy to null so the request stays local, and it puts the original URI into an X-Fake-Url header. To know which FakeApi is current, the constructor stores itself in a static _current. On the server side, a request without X-Fake-Call is turned into a Call with Record: the method is GET if the request method is GET and POST otherwise, the Url comes from X-Fake-Url, and the Body is the request body. The Call goes onto the Calls queue like any other, so tests can check WCF traffic the same way they check HttpHelper calls. I chose this over rewriting endpoint addresses in each client's configuration because that would mean touching every connector, and it would hide which real URL was meant. One edge case: prefix registration lasts for the whole process and is never undone, so a redirect from one test outlives its FakeApi. It will point at whatever _current holds, including a disposed one. I accept that for now, because every test runs serially.

That is the bigger point. The FakeApi collection kept FakeApi tests apart from each other, but tests of HttpHelper outside the collection could still run beside them and have their calls intercepted. A prefix registration makes this leak wider. So I turn off parallelization for the whole assembly with CollectionBehavior, delete FakeApiCollection, and remove the Collection attribute from the Facebook, Slack v1 and v2, GitHub and Strava test classes. Anything else that uses the collection name probably needs a look too.

Tests should check two things. First, a WCF client, or a plain WebRequest to a redirected prefix, reaches the answer and appears in Calls with the original full URL, the right method and the body. Second, HttpHelper calls still resolve through X-Fake-Call as they do now.